The DataCourier code no longer compiles against the shared libraries. The zip response enum now names its success value ZE_OK instead of ZIPRESPONSE_OK. The shadow-line orientation enum now uses Horizontal instead of HORIZONTAL. DataCourier needs to follow these names so it builds again, while report zipping and the form layout behave exactly as they do now.

In this file, DataCourier seeds the zip result with Zip.ZIPRESPONSE.ZIPRESPONSE_OK before it adds the report XML and other attachments to the xap. The designer code sets shadowLine3.Orientation to ShadowLine.ORIENTATION.HORIZONTAL. Both values belong to enums in common libraries whose members have been renamed, so these two references break the build. The fix is to point them at the new names, ZE_OK and Horizontal. The meaning does not change: eResponse still starts as the success value, and the line is still horizontal. I will not add compatibility aliases to the enums. The other projects are moving to the new names as well, and aliases would keep both spellings alive.

The rest of the file also needs a look for other comparisons against the old ZIPRESPONSE names, since later checks of eResponse probably test for success too. The same goes for any other designer files that still use the old orientation name. The main check is that the solution compiles. Beyond that, a test could confirm that a zip that succeeds still reports ZE_OK and that the expected number of members ends up in the archive.